The downloader's tests only check argument handling and cover nothing else: reaching the update server, downloading the installer, reporting progress to the page, cancelling, and error paths all go untested. End-to-end tests for these are wanted. They need to run the program inside the test process, as a user would start it, without leftover state from one run leaking into the next.

The argument test calls Program.Main directly. That works for the no-form paths, but the new download tests open forms. Mono's WinForms posts a download's progress to the first thread that ran a form, so every run has to happen on one shared STA thread. Program also keeps a static exitCode that has to be reset to EXIT_CANCEL before each run, as a fresh process would start. I'm putting this in a ProgramRun.Run helper, and every test goes through it, including this one. That keeps all runs on the same thread and makes each start from a clean exitCode, so test order can't change the result.

The assertions themselves stay the same. Two arguments still mean EXIT_CANCEL. An empty URL or path with three arguments still means EXIT_WRONG_PARAMETERS. Only the entry point changes. Parallel test runs are turned off for the assembly, because the shared thread and the static state would clash if runs overlapped.